Many Ebx element types repeat the same bare numbers (-2128831035, sometimes written (int)2166136261, and 16777619) in their GetHashCode overrides. Readers cannot tell what they are or that they must match. These values should be named once and shared, and every hash result must stay the same.

In this element, GetHashCode seeds an int with -2128831035 and then multiplies by 16777619 and XORs in ActorName, PlayerEventType and PlayerEventValue, each multiply wrapped in unchecked. This is the FNV-1 offset basis and prime. The same pair appears across many Sdk.Ebx and FrostySdk.Ebx types, spelled two ways: -2128831035 and (int)2166136261 are the same 32-bit value. I plan to put both in one shared FNV1Hash class as int constants, Init and Prime, and use them everywhere. I prefer that to a combining helper because a helper would move or reshape expressions that currently differ in form: some are inline chains, some use unchecked blocks, and some sit inside checked.

Init has to be exactly -2128831035 and Prime exactly 16777619 as ints, so the output doesn't change. I'll keep the unchecked wrappers, because the constant product and the multiplies inside checked blocks would otherwise overflow. I still need to confirm that both namespaces can reach FNV1Hash. A test should pin known hash values for a few elements and check that equal elements still give equal hashes.